The UI test suites each carry their own copy of the same lobby steps. These are joining a room by typing its number on the keypad, creating the default room, and logging in via WeChat and waiting until the first hand is dealt. TableTests, ChatTests, ReconnectTests, LobbyTests, PlaybackTests and RoundTests all repeat these click-and-wait sequences. When a view path or button name changes, every copy has to be found and fixed. The steps should exist in one shared place, and the tests should keep doing exactly what they do today.

In TableTests, private static helpers Join(Client, int) and CreateRoom(Client) click through MainRoomView, JoinRoomView and the CR(Clone) dialog. Seated sets the wall order, logs in with Client.Weixin, creates the room and waits up to 15 for the "Clock \"" marker in DeskTopView. ChatTests has its own private Seated with the same body, minus the wall order. ReconnectTests inlines the create-room clicks. LobbyTests, PlaybackTests and RoundTests inline the join keypad loop. The same sequence lives in many places because no shared helper exists. Each file grew its own copy.

These are all things a client does, so I'm moving them onto Client. JoinRoom(int) and CreateRoom() become instance methods, and Seated() becomes a static factory that logs in, creates the room and waits for the clock. I could keep a shared static helper class, but instance methods read naturally as c.JoinRoom(n), and Client already has factories like Weixin and Guest. The wall setup must stay in TableTests' and ReconnectTests' own helpers. It depends on test data and has to run before the room is created, so those helpers keep setting WallOrder and then return Client.Seated(). ChatTests drops its private Seated and calls Client.Seated directly. Its comment on how the bot seats map to Player3/2/1 goes away with the helper.

The waits and timeouts must not change. Callers that wait for the clock after joining keep their own WaitFor and timeouts; PlaybackTests, for example, uses 20 rather than 15. JoinRoom therefore ends right after the keypad digits and waits for nothing beyond the JoinRoomView "Close" marker. The two-player test in TableTests only needs to swap to a.CreateRoom() and b.JoinRoom(...). There is no new behaviour to test. The existing suites passing unchanged is the check that the shared sequences match the copies they replace.